The accounting-database connection string is read through several differently named members of CUsuario: this service uses sConnContaCynebex, while other classes use ConnectionString, GetDefaultConnectString or CadenaConexion. The service's file download and connection-string lookup should use the same connection string as the classes that open the accounting database. That way everything points at one database and there is a single place to maintain.

Right now, GetRutaContaCynebex and the method after it check permissions with CUsuario.getPermisosContaCynebex. They then split usuario.sConnContaCynebex on "=" and treat the last piece as the file path, which they open with a FileStream for the download. getConnContaCynebex returns that same sConnContaCynebex after the same permission check. The other classes (CEmp, CSubcuentas, CDiario) are all being moved to usuario.sconncontajunfor. If these three spots kept reading sConnContaCynebex, the file the service hands out could differ from the database the rest of the code writes to.

I'm not adding another wrapper. I'm reading sconncontajunfor directly in all three places, the same way the other classes do, and I'm leaving the permission checks and the split-on-"=" path extraction as they are. Elsewhere it is called with a mappath argument. Here I use it without one, so I still need to check that its parameter is optional. I also need to check that the string it returns has the same shape, with the database path after the last "=", or the extracted path will be wrong. A test should confirm that getConnContaCynebex returns exactly the string the data classes connect with, and that the download opens that file.